The site-search results page and the visit-statistics page each carry their own copy of the grid footer handlers for page number and page size, instead of using the shared page base class. The shared handlers only work for a grid named GridView1 found directly on the page, so they do not fit these pages. Footer paging should behave the same on every list page and be maintained in one place.

Sys_List derives from Page and defines ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged itself. It finds the grid by walking from the dropdown's BindingContainer up two parents. PageBase has handlers with the same names, but it resolves its grid with FindControl("GridView1") and its data source with FindControl("SqlDataSource1"). That only works when those exact IDs can be found from the page, which is probably why pages like this one and Flux kept private copies. My plan is to make the base class work out the grid from the sender. PagerGrid moves into PageBase as a protected static helper. Each handler gets its grid from it, GridView1_DataBound casts its sender, and lbtDeleteAll_Click finds the data source through the grid's NamingContainer and DataSourceID. Then Sys_List and Flux can derive from PageBase and drop their copies, and the markup's handler names resolve to the inherited methods. The copy of PagerGrid in the other helper class goes, since it becomes redundant.

The behaviour on this page changes, and I accept that. Page items become plain numbers instead of "第N页". The index dropdown is no longer hidden when there are fewer than 2 pages. A page size over 100 becomes 1000, and a page change now rebinds explicitly. A test should check paging and page-size changes on the search results, including a one-page result, with the grid reached through the sender.